Dialog and tutorial checks across the UI code test bare numbers such as 5, 6, 7 or 8, so it is hard to tell which tutorial step gates each behaviour. The same step should read the same way everywhere it is checked, and readers shouldn't need to memorise the IDs.

In CreatureActionMenuController, unassigned creatures shift the action-arc start angle one angleStep earlier. If DialogsStarted does not contain 5, it shifts a second step earlier. The comment also says "dialog 5", and nothing states which tutorial step that is. The input-handling code checks DialogsStarted.Contains(5) before it allows sacrifice, and it already compares CurrentDialogSequence against DIALOG_SEQUENCE.PRODUCTION_INTRO. That puts the sacrifice tutorial at 5, which is DIALOG_SEQUENCE.SACRIFICE_INTRO. I'll replace the literal with (int)DIALOG_SEQUENCE.SACRIFICE_INTRO, because DialogsStarted holds ints, and I'll reword the comment to match.

Behaviour must not change. The cast only works if SACRIFICE_INTRO really equals 5, so I need to check the enum's underlying values before relying on it. The same replacement goes wherever the other literals appear, including the production, warfare and research intros and the intro screen checks. A test should show that an unassigned creature's menu starts at the same angle as before, both before and after the sacrifice intro has started.